The ByFamilyMaterial branch of the combine-filter code uses a misspelled local name, `familyMaterialObjets`, and similar misspellings and odd casing turn up elsewhere in the converter. These names should be corrected so the code reads cleanly and is easier to search and maintain. Behaviour must stay exactly the same.

In the `Config.CombineOption.ByFamilyMaterial` case, the code takes `filterContext.CombinedObjectCompositions.Keys` into a local. It then builds one display string per family from `filterContext.GetFamilies(false)`, appending the count of keys that start with that family name. Those strings are passed to `maxBridge.GetSelectFilterList`. The local is spelled `familyMaterialObjets`. The fix is to rename it to `familyMaterialObjects` in its declaration and its single use inside the `Select` lambda. I am not touching the `StartsWith` counting logic, because the goal is naming only and changing output would widen the scope.

This belongs to a wider naming cleanup. Related files get the same kind of fix: `seperateTransform`, `todoAssetWrapper`, lambda parameters that shadow type names such as `RevitMesh` and `CombinedData`, and PascalCase locals like `SpecType`. The renamed local here is private to its scope, so nothing else in this file needs to change. No new tests are needed. An existing test of the ByFamilyMaterial filter list, if there is one, should still produce the same labels and counts.